Branch ids are not handled consistently across the app. View models such as the stock-adjust modal cast the signed-in user's branch id by hand before every stock, sales or drawer call. This adds clutter and can silently narrow the value. Branch ids should flow through without conversions, while the default when nobody is signed in stays the same.

Right now StockAdjustModalViewModel takes `_auth.CurrentUser?.BranchId ?? 1` and casts it to int in two places: when it loads `CurrentQty` through `_stock.CurrentQtyAsync`, and when it passes the branch to `_sync.RecordStockAdjustmentAsync`. The same pattern appears in SalesViewModel, and PaymentModalViewModel casts to long for the drawer lookup. The casts exist because the user's branch id type does not match what the stock, sync and drawer calls expect. A narrowing int cast can also truncate a large id without any warning.

I'd rather align the types in the other files than keep the casts or hide them behind a helper. Once they line up, each call site just passes `BranchId ?? 1` or `BranchId ?? 0`, and the compiler flags any real mismatch. The fallback stays branch 1 for no user here and 0 for the drawer lookup. A test should pin that an adjustment with no signed-in user hits branch 1 and one with a user hits that user's branch. The recorded line should still carry `NewQty`, the target quantity, not the delta.